Each generator for roads, intersections, sidewalks and corner walks writes its own triangle index list by hand, and the lists disagree on winding and layout. That makes faces easy to flip by mistake and hard to keep consistent. The generators should only produce vertex positions. Triangle building should be handled the same way for every walk, road and intersection mesh, so that all surfaces face up.

Right now `NewWalk` takes a `triangles` array and assigns it to the mesh, and each caller supplies its own indices. The side walk passes { 0, 2, 1, 1, 2, 3 } and the corner walk passes { 0, 1, 2, 0, 2, 3 }. Elsewhere the intersection builds a fan from the first corner with { 0, i, i + 1 }, and the road strip emits { v, v + 2, v + 1, v + 1, v + 2, v + 3 } per segment. That gives four hand-tuned conventions for what should be one concern. I'm dropping the `triangles` parameter from `NewWalk`, stopping the assignment to `mesh.triangles`, and removing the equivalent index code in the road and intersection builders, so those meshes carry only vertices. The triangulation then probably gets done in one shared step elsewhere. Patching each list one at a time would leave the duplication in place.

The risky part is vertex order. The side-walk quad is laid out strip-style: foot, inner, foot, inner. The corner walk, like the intersection, is in perimeter order. Whatever builds triangles later has to handle both, or I need to reorder the side-walk vertices so it becomes a perimeter too. That still needs a look. Until the shared step is in place these meshes have no faces, so the change has to land together with it. A test should check that every generated road, intersection, side walk and corner walk mesh ends up with the expected triangle count and upward-facing normals.